When the face shows "happy", a hide timer starts. If "nohappy" or a jewel sprite is shown within the next 3 seconds, that old timer still fires and hides the new sprite. A later face or jewel should stay on screen until something else changes it.

Right now SetFace(0) sets "happy", starts a coroutine that hides the object after 3 s, and calls StopAllCoroutines first so that an earlier hide is cancelled. The id 1 branch and SetJewel only play tPos forward, activate the object and set the sprite name. They leave any pending hide running, so a "happy" shown just before can blank out "nohappy" or "Jewel"+id partway through. I am adding StopAllCoroutines to both paths, before the sprite name is set.

I could keep a handle to the hide coroutine and stop only that one. But calling StopAllCoroutines matches the way id 0 already works. This component probably runs no other coroutine that needs to survive, though I still need to check that. The tween should keep playing, since it probably does not run as a coroutine on this component. The doc comment has to say that both ids and SetJewel cancel the earlier hide. A test should call SetFace(0), then SetFace(1) or SetJewel within 3 s, wait longer than 3 s, and check that the object is still active with the expected sprite.